The migration export builds its paths by gluing on backslashes. On Linux this scatters files with literal backslashes in their names instead of writing them into the Views and Ini subfolders, and the INI and system tables are never found. The export should behave the same on any OS. The integration test should also stop leaving its work directory behind. The CSV value formatting that PostgreSQL's COPY reads back, including the empty string versus NULL and the timestamp forms, needs its own fast unit test.

The views and INI exporters join DestinationPath and DataPath with hard-coded "\\" segments, for example DestinationPath + "\\Ini\\fsini.csv" and DataPath + "\\FSSYSTEM.DBF". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the subdirectories never get the files, and the File.Exists and Directory.Exists checks for FSSYSTEM.DBF, FS_HT.DBF and the Ini tree fail quietly. I'll switch every join to Path.Combine. The per-user prefix userIni is later concatenated with names like "columns.adt", so it needs a trailing Path.DirectorySeparatorChar rather than a backslash. The Console message "INI\\" is only log text and can stay. Other exporters probably build paths the same way and still need a look.

In the test class, the migration test's cleanup drops the database but leaves the work directory, so I add Directory.Delete(work, true) there. I also want a unit test on AdsTableExporter.ValueToCsvString that needs no database and pins the COPY CSV form. NULL is empty and unquoted. A blank string becomes "" so it doesn't turn into NULL. Strings are trimmed, NUL characters are dropped and quotes are doubled. Logicals are t and f. A Date drops its time part, and a Timestamp drops milliseconds. DateTime.MinValue gets the explicit "+00" form. A Double prints as 1234.5, and Binary uses lowercase \x hex.